The special tutorial code no longer builds against the current `MonsterPet` and `CharacterAndTextManager` constructors. The pet-seeding call and both Old Adventurer dialogue pop-ups fail to compile, and that blocks the build. I want this tutorial to compile again and to behave as before. It should still seed a single ResidentEye pet at index 0 when the list is empty, then show texts 824 and 825 in order.

Today the tutorial seeds the pet with `new MonsterPet(CharacterType.ResidentEye, 0, new Vector2Int(23, 11))`. This only runs when the list is empty, so the pet ends up at index 0. It builds its dialogue with `CharacterAndTextManager(..., rolltimetotal: 0.7f)`. Both calls now break at compile time. `MonsterPet` probably requires a fourth argument, and the manager's constructor no longer accepts a parameter named `rolltimetotal`. Related code is being adjusted for the same API shifts: `Localization` aliases, a fully qualified `CharacterType`, optional `SpecialController` parameters, and an extra argument to `UpdateCharacterAndTextManager`.

The smallest fix is to pass 0 as the fourth pet argument and to rebind 0.7f to `_ParaWidth`. The Gonky tutorial gets the same rebinding, which keeps the two consistent. I keep named-argument syntax rather than positional arguments, so the value doesn't silently land on the wrong parameter. I still need to check what `_ParaWidth` and the new pet argument actually mean. Whether 0.7f and 0 give the intended layout and pet state is an assumption I haven't verified. A check should confirm three things: the project builds, a pet-less player gets exactly one ResidentEye at (23, 11), and the 824 pop-up is replaced by 825 once `Index` advances.